Saving the signal grid to CSV and loading it back corrupts rows whose text cells, such as a name or comment, contain a comma or a double quote. The cell breaks into extra columns and the row loads wrong or not at all. Saving and reloading should give back exactly the same text.

Right now the grid saver in this form joins each cell with "," as it is, except for the special-cased columns such as ENDIAN. The loader then splits each line with a plain Split(','). A comma inside a value therefore becomes a field boundary. The row can also pass the `cols.Length >= ColumnCount` check with shifted values. Quotes carry no meaning at all, so nothing can escape a comma. The project-file saver has the same flaw, and it is getting the quoting helpers in GFuncs: CsvField quotes a value that holds a comma or quote and doubles the quotes, and CsvSplit is the matching parser.

I'll use both helpers here instead of writing a local parser or swapping the separator. That keeps the two file formats consistent, and files without commas or quotes stay byte-identical. I wrap only the generic-cell branch in CsvField. The special-cased columns like ENDIAN write "1"/"0" and need no quoting. One edge case is CsvSplit treating a quote as an opener only at the start of a field. The tests should save a signal name like `A, "front"` and check it reloads as one intact cell with the other columns in place.